In PieceController.PlayDialogue, the local variable holding the shared dialogue audio source is named `src`. That name says nothing about which source it is. It should be renamed so the code reads clearly as working with the dialogue source, with no change in behavior.

PlayDialogue takes MainManager.refer.dialogueSrc into a local called `src`. It rolls a random number and, if enough time has passed since lastDialog, picks original.onSelect, onMove or onAttack by index. If a clip was assigned, it sets lastDialog to the current time plus the clip length and plays it. The logic is fine. The problem is the name: `src` is generic enough that a reader could take it for a sound-effect or music source, when it is the one shared dialogue channel. Naming the local `dialogueSrc`, the same as the MainManager field, makes the connection obvious. I keep it as a local rather than reading through MainManager.refer at each use, so the lookup still happens once.

This is a pure rename inside one method, so the random threshold, the time check, the switch cases, the null-clip guard and the Play call all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed; existing behavior should hold.